Path and terrain handling in the park's path manager misbehaves whenever the park's data region does not begin at the origin, and in a few other situations. Rolling back a single terrain cell rebuilds the wrong ground tile. Ground previews still add path modules to the path network. A terrain reset aborts at the first out-of-range cell and leaves the remaining cells stuck on preview values. Looking up a path id beyond the park's upper edge throws instead of returning nothing. All four should behave consistently, so that previews, rollbacks and resets leave the park in the right state.

RollbackTerrain restores _terrainIds[x, y] from _serverCommittedTerrain and calls ReCreateGround. Here x and y are array indices relative to the park data origin. The parity test and the ReCreateGround call both use those raw indices. Elsewhere, cell coordinates are turned into indices by subtracting _parkDatacell_x and _parkDatacell_y, so ReCreateGround probably expects world cell coordinates. Ground entities cover a 2x2 CellSet, and the even-alignment check only makes sense in world space. So I add the offsets back for both the check and the call. Converting back keeps the method's index-based signature intact for existing callers.

In the ground creation loop, the condition ORs unblockCost == -100 with the createPathModules branch. The existing comment admits the flag is effectively ignored, because every real path carries -100. As a result, previews attach PathModule and PathUnblockerModule to _pathNetwork. I move createPathModules out so it gates the whole condition, and leave the inner test unchanged. Making the flag mean what its name says is cleaner than adding a separate preview path. I still need to check that commit-time callers actually pass true. Otherwise, committed paths would lose their modules.

The terrain reset loop returns on the first cell outside _terrainIds. The comment notes this differs from the preview setter, which skips such cells. Changing return to continue makes the two match and still logs the warning. A reset over a selection that partly leaves the park then restores every valid cell.

The path id getter only guards negative indices, so anything past the upper bound throws. I add checks against GetUpperBound(0) and GetUpperBound(1) on _pathIds and return 0, matching the existing convention for outside cells.

Tests should use a nonzero park origin and cover four cases. Rolling back an aligned cell should rebuild the ground at the world cell. A preview with createPathModules false should add no PathModule. A reset list with an out-of-range cell in the middle should still reset the cells after it. Looking up a cell just past each upper bound should return 0.